Two places on this screen that bring an already-open Payments form forward reach into that form to find its student combo box by the name "cmbStudent" and set the pupil directly. This depends on the form's internals and breaks quietly if the control is renamed. The payments form should own how a pupil gets picked, so callers ask it to pick one and the behaviour stays the same.

Right now both handlers that find an open payments.Payments form call Controls.Find("cmbStudent", true)[0]. They cast the result to ComboBox and set SelectedItem to the first class_data whose StudentId matches ID_Student. If the control is renamed, Find returns an empty array, and indexing it throws instead of failing at compile time. The Payments form already runs the same lookup in its own load path for selected_student_id, so the logic exists in three places.

I'll put the selection in an internal SelectStudent(string) method on Payments. The load path will use it too, and both callers here will call it. An id that isn't in the list still yields a null SelectedItem, which leaves no pupil picked, just as today. The restore and bring-forward code after the selection stays as it is. A test should check that a matching id selects that pupil and that an unknown id leaves nothing picked.